The store department-wise purchase/issue report is one of several store report forms that each carry their own copy of the same screen: a store picker, a date range, Generate, Print and Exit buttons, and a grid with a cyan "Total" row. Every copy repeats the same loading, totalling, formatting and printing code, differing only in the query and the columns to total. A fix or change to one copy has to be made in all of them. This report should keep its title, columns and totals exactly as now, but share the layout and behaviour of the item-wise purchase report.

Today this form owns a DataSet and a Started flag. On Load it fills ComboBoxStore from the store table and then calls BGenerate. BGenerate runs a parameterised query with @storeno, @sdt and @edt and groups purchase and issue values by store department, showing "(No Department)" where none is set. It fills the table "dgv", appends a row whose first cell is "Total" with the sums of Purchase Value and Issue Value, and binds that table to DGV1. It widens the first column to 250, right-aligns decimal columns, formats date columns, and colours the last row cyan. Store, date and Generate changes all regenerate. Print sends the table to G_Cry with CryNo 77 and a title of "Purchase/Issue - Department-Wise", the store name and the date range. Activated maximises the form, and FormClosed disposes it.

None of this belongs to the department report except the SQL and the two column names it totals. The daily, supplier-and-VAT and purchase-VAT store reports carry the same body nearly word for word. Frm_PurItemWise already has this layout and behaviour. So I will make this form inherit from it and override only two things: ReportSQL, which returns the unchanged query, and Totals, which returns Purchase Value and Issue Value. The constructor sets Me.Text to the old print title string. I am doing the same to the sibling forms so the whole family is consistent.

I could instead keep each form as it is and move BGenerate into a shared module function that takes the SQL and the total columns. That still leaves every form with its own designer controls and its own copy of the Load, Print, Exit, Activated and FormClosed handlers. A single form with a mode switch would be another choice, but it would change how callers open these reports. Inheriting keeps each class name, so existing callers should still work, and it removes both the handlers and the controls.

This depends on Frm_PurItemWise doing what the old code did. Its ReportSQL and Totals have to be overridable. It has to supply the same three parameter names, write "Total" into column 0, and fall back to zero through GiveNull when a sum is DBNull, since a date range with no rows must still give a zero total row. It has to keep the column width, alignment, date format and cyan last row, and it has to fill the store combo the same way and wait until that is done before generating. For printing, the base probably builds its title from Me.Text. I need to confirm that, and also confirm which CryNo it uses, because this report used 77 and may rely on that layout. All of this still needs a look, and the base may need small changes.

Other things have to change too. This form's designer partial probably declares ComboBoxStore, DGV1, ActiveDPNet1 and the buttons. Those declarations would clash with the inherited ones or duplicate them, so they must go or be reduced to nothing. The project file may list resources for the old designer. Any code that reached into these controls from outside needs checking.

A test should open the department report for a store and date range and compare the result with the old behaviour. It should check the same Department, Purchase Value and Issue Value columns and rows in department-name order, one Total row with the correct sums, and an empty range giving zero totals. It should also check that the window title matches and that the print preview shows the old report title and layout.